The A14 item code compares item names against hard-coded strings such as "Cherry Lollipop" and "Torch". Those names are already exposed as item-name values elsewhere in the mod. If one of those names changes, these checks will quietly stop matching. Cherry lollipops would then lose the big-lollipop treatment, and torches would lose the weakened cold field.

Several local names are also misleading. A piton lookup calls the climbing-spike component "axe", and the lantern field strength is called "gift". Please tidy this up so the names say what the values are. Behaviour must not change.

Right now `IsBigLollipop` treats a name as a big lollipop if it equals `BigLollipopName` or the literal "Cherry Lollipop". The item-use patch repeats that literal to decide when to bump `cherryScope` and set `__state` to 2. The lantern postfix checks `LanternName` or the literal "Torch" to pick `LanternWarmth`. All three literals duplicate names the mod probably already defines on its item classes, `CherryLollipop.ItemName` and `TorchItem.ItemName`. I'll reference those instead, so a rename stays in sync. I still need to confirm those members exist, are accessible from here, and hold exactly the same strings. Otherwise the comparisons change meaning.

I could add local constants next to `BigLollipopName` and `LanternName`. That would just be a second copy of the same string, so pointing at the owning item keeps one source of truth.

The renames are purely local. In `BuildPlacedPiton`, the pattern variable `axe` holds a `ClimbingSpikeComponent`, so I'll call it `spikeComponent`. In the lantern postfix, `gift` becomes `fieldStrength`. The value is the magnitude written back as a negative `statusAmountPerSecond` on every child `StatusField` (inactive ones included) whose rate is below zero. The `<= 0f` early return and the sign handling stay as they are. Neither rename touches control flow.

This is cleanup only. The same kind of tidying is happening in neighbouring features, such as swapping a bee-marker literal for `ScatteredBees.Marker`, but this file needs nothing further.

A test should pin down three things:
- `IsBigLollipop` returns true for both the big lollipop and the cherry lollipop names, and false for others.
- Using a cherry lollipop still enters the cherry scope.
- A torch's negative status fields end at `-LanternWarmth`, and a faerie lantern's end at `-FaerieLanternHealing`.